The block library's pins ask for data kinds like integer, 32-bit float, fract, frequency, mute, non-audio, I2C and parameter. The pin data enum doesn't define them, and callers spell the same kind in several ways. Each kind should have one spelling the library can use consistently.

Today `PinData` stops at `Dependent = 0x000B`, with `Slow_Rate_OUT` and `Unknown` just before it. Yet the algorithm blocks force or compare kinds under a scatter of names. `Int` and `PIN_INT32` both mean a 32-bit integer. `FLOAT`, `FLOAT_32`, `Freq`, `Non_Audio`, `aggregated`, `i2c`, `param`, `MUTE` and `fourStepFloat` appear too, some in lowercase and some in caps. None of these match anything in the enum as it stands, so those overrides probably don't resolve at all. I'll give each kind one member with a consistent name, numbered on from 0x000C through 0x001D. The existing values stay where they are, because pins and algorithms are `[Serializable]` and renumbering could change the meaning of stored data. I'm not adding alias members for the old spellings, because that would keep two names per kind alive.

Every caller then has to move to the new names. That includes the `MakePin` overrides that force `Int32`, `Float32`, `Mute` or `Parameter`, and the `Frequency` checks that relabel the gain output. The Holters single-channel external-detect block also gets reworked to build its analog pins through `base.MakePin` with `Float32`. Other uses across the project still need a search. A test should check three things: the new members are distinct, the old values are unchanged, and a requested kind such as `Frequency` still triggers the "Gain" label.